Changing a sheet's drawing unit is supposed to re-express the manual takeoff objects on that sheet in the new unit. The data model now uses one area entity type and one linear entity type, with values named Area, Perimeter and Length and a document property named DrawingUnits. The unit-and-scale functor still refers to the older entity types, value names and property name, so it no longer lines up with the model. Bring it in line, so that a drawing-unit change again converts the area, perimeter and length values of objects on the affected sheet only.

The functor's event handler loops over `e.ChangedData` and sets `haveTackedUnitChanged` when it meets `TakeoffDocumentProperties.DrawingUnit`. `UpdateObject` then switches on `obj.Type` across three old entity kinds. `Polygon` converts `MeasurementValue` and `PerimeterValue`. `Line` converts `LengthValue`. `PolygonArea` converts `AreaValue`. Each of these sets `save`, and any other type drops through untouched. The second routine, which rebuilds values from tool data, has the same three branches. Its `Polygon` branch uses `measurementValue` for the measurement and `perimeterValue` for the perimeter, and both `Line` and `PolygonArea` reuse `measurementValue`.

The model has moved on. The entity types are now `TakeoffEntityType.Area` and `TakeoffEntityType.Linear`, the value types are `Area`, `Perimeter` and `Length`, and the property is `DrawingUnits`. The properties dialog is being moved to the same vocabulary: `TakeoffItem` becomes `Linear`, `Wick` becomes `Thickness`, and `Inch` becomes `Inches`. Until the functor uses the new names it does not fit the model, and a drawing-unit change will not reach the objects it should convert.

The fix is mostly a rename, but not one-to-one. The old `Polygon` and `PolygonArea` both become `Area`, so I fold them into a single case. In `UpdateObject` that case converts `Area` and `Perimeter`, and `Linear` converts `Length`. In the tool-data routine the `Area` case keeps the existing shape: it writes `measurementValue` into the `Area` value and `perimeterValue` into `Perimeter`, each with its own rate from `UOMTranslator.ConversionRate`. The `Linear` case keeps writing `measurementValue` into `Length`, as the existing comment explains. I could keep a separate branch for plain area objects that only touches `Area`, but no such type exists in the new enum, and `Perimeter` is already null-checked. I keep the `default` branch so that other types are still left alone, and I update the comment at the top of `UpdateObject` to say "area and linear".

For edge cases, `GetValue` can return null for `Area`, `Perimeter` or `Length`, and the tool-data routine guards each one. `UpdateObject` hands values straight to `UpdateObjectValue`, so that helper probably needs to tolerate null; I should check that. I also need to make sure nothing else in the project still uses the old enum members. The properties dialog is one such place, and there are probably more.

A test should build a root with two linear objects of 10 ft, one with a markup on "sheet-1" and one on "sheet-2". It should raise "PropertiesChanged" through the document event manager for sheet-1, going from Feet to Meters under `DrawingUnits`. It then checks that the sheet-1 line reads about 32.808 and the other still reads 10, and that the notices arrive as "DataChangeed", "SetLastModifiedTime", "UnitAndScaleChanged". That pins down the new property name, the `Linear` branch, and the per-sheet scoping.